When the CSV is re-parsed quickly, for example after switching encoding or delimiter several times or picking another file, parse runs overlap on background threads. They all write into the same shared dictionary and key list, so the preview can show a mix of old and new data, rows can land under the wrong header, or the parse can fail. The view model should only ever show the result of the most recent parse request, and it should never show stale or partial data while a parse is still running.

Right now ParceCsvAsync starts a Task.Run that first replaces the shared _csvDict field with a new dictionary and sets SortedKeys to null. It then fills both directly from the pool thread as TextFieldParser reads the file. Nothing ties a run to the request that started it. If a second parse starts before the first finishes, the two threads share the same fields. One can clear SortedKeys while the other is indexing into it, or add values into a dictionary the other run just swapped in, so `_csvDict[key]` may hit a missing key. SortedKeys is probably a bound property, so setting it from a pool thread also touches the UI from the wrong thread.

My fix is to have each run build into its own local dictionary and key list, and to publish them only at the end, on the UI thread. A plain counter field, _parseVersion, is bumped on the UI thread at the start of every call, and each run captures its value. In the dispatcher callback, the run assigns its locals to _csvDict and SortedKeys only if its captured version still equals the current one. Because the increment and the check both run on the UI thread, the comparison needs no locking. I prefer this to cancelling older tasks with a token, because the parse loop would then need cancellation checks, and a late publish could still slip through. The version check guarantees that the last request wins no matter which run finishes first.

While a new parse is in progress, the old result should not linger. So I clear _csvDict and SortedKeys synchronously before starting the task. ContinueCommand.RaiseCanExecuteChanged still fires in every callback, even for stale runs. That is harmless, because it only re-reads the current state. If FilePath is empty, the version still increments, so any run still in flight will not publish afterwards.

A test should start two parses back to back with different inputs, let the first one finish last, and check that only the second result ends up in SortedKeys and _csvDict. It should also check that both are null while a parse is pending.